Several test classes each keep their own private copy of the same helper. The helper cuts a game run's output into the screens it printed, split on "scene " with the text before the first screen dropped. MainMenuTests, TutorialTests, ResultsTests and ShopTests all define it word for word. TutorialTests also keeps its own copy of a helper that pulls the board rows out of a screen, and LevelTests probably has that one as well. The copies can drift apart, and each new test class pastes in another one. There should be one shared way to split output into screens and one way to get the rows. Every test class should use them, and the tests should assert exactly what they assert today.

In MainMenuTests, the helper Screens(string output) splits the game's output on "scene " and skips the first piece. Everything before the first "scene " is thrown away, and each later piece is one printed screen that starts with the scene name. TutorialTests, ResultsTests and ShopTests each define the same one-line function. None of them differs in any way. That sameness is why this is a refactor and not a fix. The whole risk is in keeping the split rule exactly as it is, including dropping the leading text. One splash-screen test relies on that: it puts "scene Splash\n" in front of a child process's stdout so that s[0] is the splash screen.

All these tests already call the shared Game class through Game.Run(home, input, args...). That makes Game the natural home for the splitter, because callers can then write Game.Screens(Game.Run(...)). A separate utility class would add another name for no gain. A base class for the tests would tie unrelated fixtures together just to share one static function. I will add Game.Screens with the same body: output.Split("scene ").Skip(1).ToArray(). Its home needs access to Linq, and I still need to check that Game's file already has it.

Once it exists, every local Screens definition goes, and every call site changes to Game.Screens. This covers the test classes above and any other files that carry the same copy, so I should search for "Split(\"scene \")" across the test project. In MainMenuTests the helper has a doc comment. That comment should move to the shared function rather than vanish.

TutorialTests also has a private Rows(screen). It keeps the lines that start with "row ", joined with '\n', and one tutorial test uses it to check that the board has not changed between two screens. ResultsTests already imports LevelTests under the alias L. That suggests LevelTests is where board helpers live and probably has its own Rows. If so, TutorialTests should call LevelTests.Rows, and I need to make sure that method is accessible (internal or public static), not private. If LevelTests does not have it in that exact form yet, I will move the TutorialTests version there unchanged. I am not changing Line in either class. The MainMenuTests version takes an index and uses a regex, while the TutorialTests version takes a prefix. They have the same name but do different jobs, so they stay local.

Edge cases follow from keeping the body the same. If the output has no "scene " at all, the result is an empty array. A test that indexes s[0] then throws IndexOutOfRange, which it would do today as well. A screen's own text can contain "scene " mid-line, for example in a label. That would split it too, as it does now. I will not tighten the rule here, because doing so could quietly move screen indices in existing asserts.

No new test is needed. The existing tests already pin this down: each one indexes particular screens and checks their contents. If every suite still passes with the same s[n] indices, the shared helper matches what the copies did. The splash test is the most telling check of the leading-text rule, because it depends on the manual "scene Splash" prefix being screen zero.